The code that answers SteamDeck requests and sends change notices is hard to read. Every JSON call spells out the full namespace of the Json helper. The light fields are built with long nested conditionals that repeat the same fallback between per-request device info and stored device data, and they use redundant `? true : false` checks. I want the same logic written in a compact, idiomatic C# style. The JSON sent to the SteamDeck must stay exactly the same, including null temperatures and the fallback from request data to stored data.

The handler parses incoming messages with PRIVELIA.Helper.Net.Json.ToObject and serializes replies and notices with PRIVELIA.Helper.Net.Json.ToJson, always fully qualified. When it builds SteamDeckDataLights it computes `on` as a comparison with "1" wrapped in `? true : false`. It computes temperature with an explicit null check that returns (int?)null, and otherwise scales LastTemperature by 100. In the notice path, the fallback from DeviceInfo to Device is written out twice inside one temperature expression, and again for brightness and isOpen.

Nothing here is broken. The code is just noisy, and the duplicated fallback is easy to get wrong when someone edits one copy and not the other. The language already has the pieces needed. A comparison is already a bool. The `??` operator expresses "use this value unless it is null". Lifted arithmetic on a nullable int gives null when the operand is null, so `LastTemperature * 100` already produces the null the explicit branch was building by hand. The (int?)null cast suggests LastTemperature is int?, and I should confirm that so the property type of temperature does not change.

For the Json calls I'll drop the namespace prefix and write plain `Json`. The file sits in namespace PRIVELIA.Helper, and that does not bring PRIVELIA.Helper.Net members into scope on its own. I still need to check that a `using PRIVELIA.Helper.Net` directive exists or gets added. I also need to make sure no other `Json` type in scope, for example from a serializer library, makes the short name ambiguous.

On edge cases: `DeviceInfo.LastLight ?? Device.LastLight` only compiles if LastLight is a nullable or reference type. The old `== null` comparison implies it is, but I'll confirm. When DeviceInfo.isOpen and Device.isOpen are both null, the coalesced value is null, which is not equal to "1", so `on` is false, the same as before. When both temperatures are null the result is still null. When DeviceInfo has a temperature, it wins over Device, just as the old nested ternary did. In the request path, Device.isOpen == "1" gives the same bool as before.

A test should serialize SteamDeckDataLights for a few cases and compare the JSON strings. The cases are: both temperature sources null, only Device set, and DeviceInfo overriding Device. It should also cover isOpen as "1", as another value, and as null on both sides, plus brightness with and without a DeviceInfo override. That pins down that the output is identical and that temperature stays nullable.